The processing pipeline's working copy of each frame depends too much on the incoming bitmap. Its pixel format and lifetime follow the source, so processors that draw on it can fail or act differently per camera or file. Preview and capture should always work on an independent copy in one consistent format.

Right now both ProcessPreview and the capture path build the ProcessorContext with Preview set to (Bitmap)frame.Clone(). Clone keeps the source's pixel format. It can also stay tied to the source's underlying data, so the "copy" is not fully standalone. Processors such as the rotate, exposure and demo text ones then draw on whatever format the camera or decoder handed over. That is probably where the inconsistent or failing behaviour comes from, for example with formats that Graphics cannot draw on. Constructing new Bitmap(frame) instead gives a full copy in the standard 32bpp ARGB format, independent of Source. I use this rather than Clone with an explicit rectangle and format because it is simpler and gives the same result for both modes.

The tests should stop forcing 24bpp in Blank, so they use the default format that real frames produce. The capture test should check that the demo text leaves non-white pixels somewhere in the captured image, and not only along one column. Other callers that rely on Clone's format probably still need a look.